The repository's bulk upsert methods for challenges, challenge answers, lessons, school standards, theme tags and languages return before their per-item work is actually done. Callers that await them can continue, or the scope can end, while database work is still in flight. Some saves are lost, items run at the same time on one context, and errors surface late or in the wrong place. The paging token can even be stored before its items are saved. Awaiting any of these methods should mean every item has been attempted, one at a time and in order, and each per-item failure is still logged without stopping the others.

Each of these upsert methods walks its input with `List<T>.ForEach` and passes an `async` lambda. `ForEach` takes an `Action<T>`, so every lambda compiles as `async void`. Each call runs until its first `await` and then hands control back. `ForEach` goes straight on to the next item. The enclosing method keeps going and finishes while the lookups and saves are still pending. For challenges and lessons, that means the code after the loop writes `dataPagingToken` before the items it belongs to are stored.

The problem is fire-and-forget. All these continuations share the one `_db` context, which probably does not allow concurrent operations, so overlapping `FirstOrDefaultAsync` and save calls on it are likely to throw. The per-item `try`/`catch` does log most of those failures. But any exception that escapes an `async void` body goes to the synchronization context, not to the caller. Neither the outer `catch` nor the awaiting caller sees it. The outer `try` around the loop therefore does very little today.

The fix is to turn each `ForEach(async ...)` into a plain `foreach` over the same collection and keep the lambda body as the loop body. The existing `await`s then run in order inside the method, and each item's own `try`/`catch` still isolates its failure and logs it with the same message. I am not using `Task.WhenAll` over a projection of the items. It would still run work at the same time on the shared context, and the comments say each item is handled separately with its own save. Sequential processing matches that and the single-context model. The pre-check in the answers method, which returns early if the parent challenge is missing, stays as it is.

Edge cases: an empty list now simply skips the loop. A failure on one item is logged and the loop moves on, which is the behaviour the comments already promise. The paging token write now really happens after all items have been attempted. The only thing to check at the call sites is whether they need to change. Their signatures stay the same, but callers that did not await these methods should probably be checked now that the work takes its real length of time.

A test should pin down that when an upsert call's task completes, every item in the input is in the store. It should also check that a failure on one item still leaves the others saved and that the method does not throw. For the challenge and lesson feeds, it should check that the stored paging token is present once the call returns and that a null token leaves the previous value unchanged.